The account page's code-behind has accumulated small bits of clutter that make it harder to read. Three methods create a helper-tools object that is never used. One statement that sets the postal-code label ends with a stray extra semicolon. In the save handler for the user's data, a boolean that records whether the student's name was empty before the first save has an English name, while everything around it is named in Spanish. Please tidy this up without changing any behavior, so the file is consistent and easier to maintain.

Today fncCargarDatosUsuario, fncCargarDatosEmpresa and btnGuardarDatosUsuario_Click each begin by creating a Herramientas instance from TCITools. None of these methods uses oHerr afterwards, so the object is built and thrown away on every call. In fncCargarDatosEmpresa, the line that sets lblCodigoPostal ends in a double semicolon. The compiler accepts that as an empty statement, but it reads like a typo. The ternary that shows "@CP" when CP is 0 stays exactly as it is, because that is intended display behavior.

In the save handler, needsAdd records whether oUsuario.Nombre was null before the name is overwritten. If so, the handler looks up the ClubClubs row after SaveChanges. The name "needsAdd" is misleading: nothing is added, and the flag really means the fields were empty on first save. The surrounding identifiers are Spanish (oUsuario, oEmpresa, OIDUsuario), so I am renaming the flag to estabanNulos, which says what it captures. I considered leaving the name and only fixing the dead code, but the existing comment already explains the read-before-overwrite ordering. A name that matches that explanation makes the comment and the code agree. The rename stays local, so the assignment before the overwrite and the if after SaveChanges both have to change together. The ordering itself must not move.

Removing the Herramientas lines is only safe if its constructor has no side effects the page relies on. That still needs a quick look in TCITools. If it turns out to be a plain helper, dropping it is fine. The using for TCITools may still be needed elsewhere in the file, so I am leaving the imports alone.

There is no behavior change to test beyond building cleanly. If there is coverage, a check worth keeping is that saving a student whose Nombre was null still triggers the club lookup, and that saving one with an existing name does not. The postal-code label should still show "@CP" for a CP of 0.